The main window's code is full of bare numbers: status bar panes are written by index (4 for the version, 6 for the date) and the summary list's tag column is read as column 3. Anyone renumbering panes, columns or command ids has to hunt down every literal and hope nothing is missed. The same numbers should come from named values so they stay in step and the intent is readable.

Right now the timer handler writes the version text into pane 4 and the short date into pane 6. The status bar setup calls AddStatusPane with literals 1 to 6. The list selection handler pulls the item ID from Record[3] to find the matching shortcut tree node. Nothing ties these numbers together, so moving a pane or column in one place silently breaks another. I'll use named constants. STATUS_VERSION and STATUS_DATETIME go in the timer, matching what the status bar setup will use, and COLUMN_SUMMARY_TAG replaces the column index. In the docking pane handler the closing check compares against DockingPaneAction.xtpPaneActionClosing; I'm switching it to PaneActionClosing. That only compiles if the DockingPaneAction type has that member, so I still need to confirm it.

The constants must keep today's values, or panes and columns will shift. The comments say id 200 is shared on purpose by the File menu's New Book item and the viewer toolbar button, so one command fires from both. With FILE_NEW_BOOK and VIEW_NEW_BOOK as separate names, I have to check they hold the same value. The View ids 302 to 304 are repeated on other menus, so those need checking the same way. A test should pin down three things. The version and date land in their own panes. Selecting a summary row still finds the right tree node. Closing a pane still closes its shortcut.